Several names in the login-related windows are misspelled or misleading. A reset-password click handler reads "RestPasswprd", and windows that open the Login screen hold it in a variable called objSummary. They should be renamed to read clearly, with no change in behaviour.

In this window the Click handler for the reset-password button is named btnRestPasswprd_Click. It creates a ResetPassowrd window in a variable called objResset, shows it and closes the current window. In the delete path, the HIDDEN-status confirmation result is stored in result2, though nothing in that block needs the suffix. Two other windows open Login through a variable named objSummary, which makes it look like they open a summary screen. None of this is broken, but it misleads anyone reading the code. I'll rename the handler to btnResetPassword_Click, the window variable to match its type, result2 to result, and both objSummary variables to objLogin.

I'm leaving the ResetPassowrd class name alone for now, because renaming a window type touches its XAML and code-behind together. The handler rename does have a ripple: the button's Click attribute in this window's XAML still names the old method and must be updated too, or the build fails. There's no behaviour to test beyond a clean build and clicking through reset, delete and login once.